The slide-in panels are moving to a different base type, and their show/hide code no longer resolves the animation and layout-bounds calls it relied on. The panels must still slide in and out as before and keep their final position after later layout passes.

The show/hide routine awaits `LayoutTo` with 500 ms and `Easing.SpringIn` or `SpringOut`. When showing, it targets X 0 and Y `Config.TopNavPadding`. When hiding, it targets `InitX` and `InitY` and then sets `IsVisible` false. Finally it calls `SetLayoutBounds` with `AutoSize` so the next layout pass does not snap the panel back. Those unqualified names were probably reached through the panel's old base class, since the panel seems to have been an `AbsoluteLayout` itself. That stops working once the base type changes.

I'll call `LayoutTo` explicitly on `this`, because as an extension method it needs a receiver. I'll reach `SetLayoutBounds` and `AutoSize` through `AbsoluteLayout`. They are attached-property helpers, so they act on the panel as a child of its parent absolute layout, whatever the panel now derives from. I'm not duplicating the helpers locally. The sibling panel that focuses its entry and toggles `screenMask` needs the same edits. Its mask rule, which clears the mask only when `IsVisible != show`, stays as it is. A test should check the stored bounds after show and after hide, and that the panel ends hidden after hide.